When a page leaves options unclosed, as in `<select><option>a<option selected>b</select>`, the parser should treat each new `<option>` as closing the previous one. The select should end up with two sibling options, not one option nested inside another. Real-world HTML often omits `</option>`. The broken-markup repair test should cover this case.

The document builder already has repair steps that run before a start tag is pushed, closing elements that the incoming tag implicitly ends. After those repairs, though, the builder keeps using the `parentTag` it read from the top of `tagStack` before they ran. If a repair pops the open `<option>`, the new option still gets attached to the stale parent, so it nests instead of becoming a sibling. My fix is to read `parentTag` again from the last element of `tagStack` right after the repairs and before the empty-tag handling. That way every later use sees the real current parent. I prefer this to a special case for option, because it fixes any repair that closes the parent.

For the test, I extend `BuildDocumentRepairsBrokenMarkup` with a select holding two unclosed options, the second with a `selected` attribute. The body should then have four children. The select should have exactly two children, and the second should be `HtmlConstants.OPTION`. That pins down that options are siblings and not nested. The existing assertions on intro text, p and table stay as they are.